The method in AppLaunch that builds an app's environment stores the dictionary in a local named environment and then returns that local straight away. The variable adds nothing. The method should return the dictionary directly so it is shorter and easier to read, and its contents must not change.

Right now the method creates a Dictionary<string, string> with StringComparer.Ordinal, fills it in the initializer with EVRILIA_APP_ID, EVRILIA_APP_DIR, EVRILIA_SWAP_AB set to "0", EVRILIA_PROFILE and some other keys, assigns it to environment and then returns it. Nothing touches the local between the assignment and the return, so a single return expression does the same job. I'm not adding a builder or helper because the initializer already holds every value in one place, which matches the comment about the frontend and the launcher handing an app exactly the same set.

This is purely structural. The comparer, the keys and the values all stay the same, and callers get the same new instance each time. No other files change alongside this one. A test should confirm that the returned dictionary uses ordinal key comparison and holds the expected keys and values, for example that EVRILIA_SWAP_AB is "0" and that EVRILIA_PROFILE equals the profileId passed in.